The output-script tests cover only part of what users rely on. Nothing pins down that a text-file output fills in `$duration` and `$durationMinutes`, that a delete transfer with no file name removes the media file, or that the built-in RenameSeries script moves an episode to its templated series path. Nothing checks that running the same script twice leaves each error listed once rather than piling up repeats. I want tests for all four behaviours so a regression shows up before users see wrong output, lost files or a cluttered error list.

OutputTests runs scripts through OutputScript.BeginExecute on files in a temporary folder, using the existing Media and Run helpers. Its cases so far cover transfers and cover paths but none of the four behaviours I care about here. These are user-visible: duration placeholders in generated text, deleting files, renaming series episodes, and the error list the script shows after a run. I am adding tests only and no production code. If one fails, that is a real bug to handle separately.

For durations I set a MediaFile's Duration to 1:57:05 and write "$duration|$durationMinutes" into a file under $rootdir. I expect "1:57:05|117", trimmed so a trailing newline does not matter. This pins both the hour:minute:second format and the whole-minute count. For delete, I add a FileTransferAction with Mode set to Delete and no NewFileName, then assert the source file no longer exists. That is the edge case where "no name" must still mean "this file".

RenameSeries needs a Series to resolve. Rather than building a real index, I attach a handler to SeriesHelper.Instance.SeriesRequested that answers id 4711 with a series named "Show", and I detach it in a finally block so no state leaks. The episode has Type Series, SeriesId "4711", season 1 and episode 5. The expected path is OutputDirectory plus "\Series\Show\Season 1\Show S1E05 - Pilot.mkv", built with literal backslashes because the default template joins with '\'. That is a folder separator on Windows only, so I note it in a comment. I also read the moved file back to confirm its content survived the move, not just that file.File changed.

The handler creates a shared-state problem. If another test's index also answers SeriesRequested and runs in parallel, it could answer first and hide my series. So I put this class in the "Index" collection, which makes xUnit run it one at a time with the other classes in that collection. That is probably where the index-backed tests live, and I should check that the collection name matches theirs. I update the class summary to say why the class is in that collection.

For repeated errors, I copy a media file that does not exist to $rootdir and run the same script instance twice. The script adds the container's Errors to the errors it shows, so I assert that MediaFileContainer.Errors holds exactly one entry. If errors carry over between runs, this catches it, and I avoid depending on how the errors are displayed.